The weekly missions don't show up where they should. When kitty's progression screen shows the week's missions, its missions panel should list the three missions, but no mission entries are wired up to it. The player info screen's Missions tab has the same problem. On top of that, the town name, residents permit and love juice details show on every tab when they belong only to the Stats tab. Players need to see their three missions, with completed ones marked, in both places.

The scene builder already wires the progression screen's fullscreen button and sets up the player info tabs ("Stats Tab", "Missions Tab", "Rent Tab") through Tabs. But progression.weeklyMissionsList is never parented under weeklyMissionsParentRT and never gets any items. On the info screen, weeklyMissionsListParent doesn't sit inside missionsContent, and weeklyMissionsListPrefab has no items either. So the missions panels come up empty. The town name text, residents permit, love juice count, label, image and membership card image aren't placed under statsContent, so they apparently show on the other tabs too.

I'll keep this in the builder alongside the other wiring. I'll reparent the progression list into its RT and generate three UIWeeklyMissionsItem entries named "Mission" using the existing Program.Items helper. For the info screen, I'll parent the list holder into missionsContent, give the template three items, and move the six stats parts under statsContent with worldPositionStays false so their local layout holds.

The count of three matches the week's mission list, but I should still check that the list code hides any unused items. The test should read the mission headers from missions.missionList and then tap through kitty's intro until weeklyMissionsParentRT is active. At that point it should assert that the active items' headerText matches in order. After the first mission's bonus is paid, it should open the player info's Missions tab and check the same headers, check that the first item's completeImage is active, and check that townNameText is hidden while that tab is showing.